The clash test result list control exposes its notifications under names that say nothing: anp, anq and anr. A host form that wants to react when the shown result changes, when result view mode is switched, or when an assembly result's part list is available cannot tell which callback is which. Hosts should be able to subscribe to OnClashTestResultChange, OnClashTestResultViewModeChange and OnClashTestResultPartListChange. The firing points and arguments stay as they are. The snapshot check must also compare the export image settings against the type those settings use for their values.

Today the control raises three delegates whose names carry no meaning. When the filtered and sorted row list from GridViewUtil.GetFilerSotringList is empty, rendering is turned off and anp is called before the item status is cleared and the view reset. SetClashView turns off transform restore and rendering, switches result view mode on and calls anq(true), then shows the item, fills the result tree and sets the clash point. After that it calls anp, and only when Configuration.ClashTestResultAssembly is set does it call anr with clashResultVO.listPart. The snapshot and export loops in other parts of the control also call anq(true) right after SetClashTestResultViewMode.

The behaviour is fine. The names are the problem: anyone wiring the control into a form has to read these call sites to find out that anq means "view mode changed", anp means "the shown result changed" and anr carries a part list. I am renaming them to OnClashTestResultChange, OnClashTestResultViewModeChange and OnClashTestResultPartListChange. That makes the declared events readable and matches the On… style used by OnClashTestResultDoubleClick. I am doing a plain rename and not adding wrapper methods or a shared raise helper, because every call site already does the null check followed by the invoke. Keeping that pattern keeps the timing exactly as it is. The doc comment on SetClashView refers to anr by name, so it needs the new name too.

HasSnapshotImage compares Configuration.ClashTestResultExportImage1 through ClashTestResultExportImage4 against SNAPSHOT_OPTION.NONE. Those settings probably hold CLASHRESULT_EXPORTTYPE values now, so the comparison has to use CLASHRESULT_EXPORTTYPE.NONE or it will not compile. The condition and the method's return value stay exactly as they are. The method name against what it returns still deserves its own look, and I am leaving that alone here.

Other things have to move with this. Every partial or sibling file that calls anq must use the new name, and so must the files with the snapshot loops. The event declarations themselves must be renamed. Any host form that subscribes to anp, anq or anr has to switch to the new names; I still need to check those subscribers across the project. Alongside this, the double-click callback becomes OnClashTestResultDoubleClick, and the list control gets an InitSnap setter for the snapshot size.

A test should pin down when each event fires. SetClashView raises the view-mode event with true before the result-change event. The part-list event fires only in assembly mode and carries the result's listPart. An empty filtered grid raises only the result-change event. HasSnapshotImage should return the same values as before for all-NONE and mixed settings.